The generated proxy class OType_DeviceDataIOItem_PartFeature, like the other native-type proxy wrappers, is declared as a plain class. That means hand-written members cannot live in a separate file. Adding them now means editing the generated source, which is lost at the next regeneration. The proxies should accept extensions kept in their own files.

OType_DeviceDataIOItem_PartFeature wraps a native object through swigCPtr and a swigCMemOwnDerived flag. It derives from OType_DeviceDataIOItem and implements IDisposable and INativeTypeProxy for the DataIo PartFeature type. Because it is a non-partial class, any extra behaviour has to go straight into this generated file. The same holds for the sibling proxies, including the ConfigTool, ResultFlagword, ResultOutput, DigitalOutputs and XML wrappers.

Adding the partial modifier is the smallest fix. It changes neither the base type, the interfaces nor the binary shape, and existing callers are unaffected. A subclass would not work, because the factory and instance-manager paths build this exact type. Extension methods cannot reach the private handle. For partial to take effect, every companion file must also declare the class partial, with a matching namespace and compatible modifiers. The build itself is the check: a companion partial file that adds a member should compile and see swigCPtr. The generator template probably also needs updating so the modifier survives regeneration.